The true/false exercise form needs two fixes. The navigation bar (previous, repeat, next, exit and speak buttons) is becoming one shared control under the general Fenvitra namespace rather than a copy owned by the true/false module. The form's designer code still points at the old true/false-specific type, so it has to follow the shared control. Separately, when the exercise runs without a settings file, the form has no settings object at all, and anything that reads settings can fail. In that case the exercise should simply run with default settings.

Today the designer code in frmShowTrueFalse builds navigationWindow1 as Fenvitra.TrueFalse.NavigationWindow. It also wires the four button events through that type's nested handler delegates: PreviousButtonClickedHandler, RepeatButtonClickedHandler, ExitButtonClickedHandler and NextButtonClickedHandler. The navigation control is becoming a single shared Fenvitra.NavigationWindow, probably so other modules can use the same bar. Once the TrueFalse copy is gone, these fully qualified names no longer resolve.

The fix is to point the construction and the four event hookups at Fenvitra.NavigationWindow. The other assignments stay as they are: size, tooltip text "Uppläsning", tab index and the MouseDown handler. The handler methods in the form keep their names and signatures. I still need to confirm that the shared control exposes the same properties, events and delegate types with matching signatures. If it doesn't, the designer file won't compile. I'm qualifying the names fully, as the designer already does, and not adding a using directive. Because the form sits in Fenvitra.TrueFalse, a short name would still resolve, but spelling it out keeps the designer output consistent and avoids ambiguity if anything named NavigationWindow is left in the TrueFalse namespace. I should also check for any other forms or files that still reference the old type.

The second problem is the pgmSettings field. It is declared but never initialized, so it stays null until some load path assigns it. When no settings file is given, code that reads pgmSettings probably throws. I'll initialize the field with new TrueFalseSettings("", ""), with a comment saying the defaults apply when there is no settings file. This is simpler than putting null checks at every use. A real load can still overwrite the field later. I need to verify that TrueFalseSettings accepts empty paths and falls back to defaults, rather than trying to read a file with an empty name.

Tests should pin down three things. The form must open and respond to all four navigation buttons through the shared control. Opening the exercise with no settings path must not throw, and the settings should have default values. When a settings file is present, its values must still replace the defaults.